The top bar's capture tool images for the camera, video and canvas modes are found through a separate lookup by child name. That lookup can land on images that are not the mode buttons' own graphics. Those images should always be the buttons' own images, in the same order as the buttons, so anything that changes them shows on the right button.

Right now `CaptureToolButtonImages` is filled by `Children<Image>` searching under `topBar.transform` for three objects named "CaptureToolButtonImage". Nothing ties those objects to `CaptureToolModeButtons`, which come from their own lookup under the "CaptureToolSubButtonGroup" and are wired in order to `OnCaptureToolCamera`, `OnCaptureToolVideo` and `OnCaptureToolCanvas`. If the names drift, or the order differs from the buttons, the images no longer match the buttons. Taking each button's `image` keeps the two arrays the same length and in the same order by construction. It also drops a dependency on naming. Renaming the children to fix the lookup would only keep that weak link.

Projecting with `Select` and `ToArray` needs System.Linq imported in this file, so I still need to check that. The edge case is a button whose target graphic is not an `Image`. Its `image` would be null, so I should confirm the three buttons use Image graphics. Any objects now named "CaptureToolButtonImage" probably go unused after this and could be cleaned up. A test should check that each entry in `CaptureToolButtonImages` is the same object as the matching button's `image`, and that none are null.